The rule that maps an implementation type to its lifetime is written out twice: once in the registration method that throws on a duplicate pair, and again in TryAdd. That rule is transient for ITransient, singleton for ISingleton, scoped otherwise. The two copies could drift apart, and a change to the rule would have to be made in both places. The rule should be defined once and used by both methods.

Today the throwing Add overload builds a ServiceDescriptor from an inline nested conditional. It checks ITransient first, then ISingleton, and falls back to Scoped. TryAdd repeats the same checks in the same order as an if/else chain that calls TryAddTransient, TryAddSingleton or TryAddScoped. Both encode the same rule, so the fix is a private static helper in this partial class, GetLifetime(Type), that returns the ServiceLifetime. Both methods will call it. I keep the check order: a type that implements both ITransient and ISingleton still comes out transient.

I considered keeping the three TryAddX calls in TryAdd behind a switch on the helper's result. But TryAdd can instead build a descriptor with the computed lifetime and hand it to the TryAdd(ServiceDescriptor) overload. That mirrors the Add path and drops the branching. The TryAdd rewrite is in the other half of this partial class, so the helper should be visible there. A test should pin down all three lifetimes for both methods, including the case of a type that implements both marker interfaces. It should also confirm that TryAdd still skips a service type that is already registered.